Changing the global sampling rate from the Devices tab applies the new rate to every device straight away, with no warning. If some devices are streaming to each other, that silently interrupts their audio. The user should be asked first when connected devices would be interrupted, and again when some devices cannot run at the chosen rate. Refusing either question must leave the selected rate and the devices untouched; accepting must apply the rate to all devices. Failures while applying should be reported the same way as other communication errors.

Today the `SetGlobalSamplingRate` command in `DevicesMainTabViewModel` does two things. It assigns `SelectedSamplingRate`, then awaits `_samplingRateService.SetGeneralSamplingRate` over every device's `CoreDevice`. Nothing checks whether a stream is running between those devices, and nothing checks whether each device supports the rate. So one click can tear down live connections. The sampling rate service already exposes `ResolveInterruptedDevices`, which tells me which devices would be hit. The missing piece is a question to the user in the view model before the service is called.

I keep the command as a thin wrapper and route it through a single `ChangeSamplingRateAsync` flow. That flow remembers the previous rate, works out the non-compliant devices and sets `SelectedSamplingRate`. If `ResolveInterruptedDevices` returns anything, it shows a confirmation dialog. If there are non-compliant devices, it shows a second dialog listing them. Either refusal restores the previous rate and returns. I treat a null or non-bool dialog result as a refusal, so a dismissed dialog behaves like Cancel.

I could have put the check inside `SamplingRateService` and thrown when streams are connected. But asking the user is UI work, and the service already hands the view model what it needs. I also reuse one flow rather than building a separate confirmation path for the command, so every route to a rate change asks the same questions.

The dialogs come from `INavigliDialogService`, which the tab does not have yet. The constructor gains an `INavigliDialogService` parameter. Every other place that builds this view model, probably the dependency-injection registration and any other tests, still needs a look so it passes one in. The flow must consistently use `CoreDevice` when talking to the service.

Errors from `SetGeneralSamplingRate` need handling too. `EntityLockedException` and `CommunicationException` get the operation-failed dialog. `StreamIsRunningException` carries no device I can match against the tab's devices here. So I show the failure dialog for it unconditionally, as for the other communication errors, rather than filtering on a device.

The test should use real behaviour wherever it matters:
- Start an offline chain with two virtual stageboxes.
- Bind a stream from one device's talker to the other's listener.
- Wait until `StreamConnections` reports a connection.
- Build a real `SamplingRateService` on the chain's controller, stream info and connections, so `ResolveInterruptedDevices` sees the live stream.
- Fake the dialog service: its builder returns itself for fluent calls, and `ShowDialog` returns a switchable answer.
- Pick a target rate that differs from the first device's current rate.

With the answer false, the test pins down two things. `ShowDialog` is called exactly once, because refusing the first dialog returns before the non-compliant check. `SelectedSamplingRate` does not take the new rate. Then, with the answer true, the same command must eventually bring both devices to the target rate.